The local holding the ConfigFile for the firmware update is called seltBIN, which is unclear and misleading because it carries the exe, bin, OEMID and extra parameters for the edition. Elsewhere the form variable is the vague frmform. Rename these so readers understand them. Behaviour must not change.

This method builds a ConfigFile from Config.ini next to the startup path, keyed by iMEInfoWinReturn. It reads Bin, OEMID and AdditionalParams to assemble sParams and passes FWUpdateExe to ExecuteExe with a hidden window. The name seltBIN suggests a selected bin file only, but the object holds the whole per-edition configuration. That is why I'm renaming it to editionConfig. The same seltBIN pattern appears in another form that calls ExecuteExeNew with iMEInfoWinExitCode, so I rename it there too to keep the two consistent. While I'm at it, I change the frmform locals that open frmMain to frmmain.

This is a rename of locals only. The string concatenation, quoting, arguments and return of iExitCode stay identical. No fields or public names are touched, so no callers need to change. Nothing new needs a test. Building and running an existing update path should still produce the same command line and exit code.